The Inventory Optimiser enums for lead time type, demand type, limited-life reason and others carry many alias members that share a value with a canonical member. Code refers to whichever alias it likes, which makes the logic hard to read and the enums hard to maintain. I want each enum reduced to its described canonical members, with every behaviour staying exactly as it is today.

In the study validation, the spares lead time check branches on LeadTimeType == Periods. Purchasing validation tests LimitedLifeReason != Never, and the depreciation check tests == ElapsedTime. Those aliases hold the same values as Fixed, NotApplicable and LimitedShelfLife. So swapping in the canonical names changes nothing at runtime: Fixed lead times still need only a positive expected value, and any reason other than NotApplicable still needs positive LimitedLifeYears. Keeping the aliases and only tidying call sites would leave the ambiguity in place. Deleting them from the common enum file forces every reference across the project to move to the canonical member, because anything still using an alias stops compiling. The other study code (demand Calculate/UseDemand, lead time UseAverage/Calculate) and the CSV import/export (Action, RobbingOption.None) need the same mapping.

One thing I still need to check is whether any persisted data or import path parses these enums by name. If it does, stored alias names would no longer resolve, and they would need mapping. The comment about "period-based" lead times could also use a look now that the name is Fixed. Tests should pin the validation outcomes: a Fixed spares lead time with a non-positive expected value is still rejected. A NotApplicable reason skips the LimitedLifeYears check. LimitedShelfLife with positive years still reaches the depreciation branch.